A multi-value parameter has no way to get a blank default value. Editors and runtime code need an empty table of labels and values, typed to the parameter's type and laid out the way runtime values are. Each caller that needs it has to build this table by hand.

Next to the existing default-value helper, which returns Activator.CreateInstance for value types and null otherwise, I want one for multi-value parameters. Such a parameter's value is a set of entries, not one scalar. The natural shape is a DataTable named "Values" with a string "Label" column and a "Value" column of the parameter's type. I set the captions from the localized Strings.LabelColumn and Strings.ValueColumn so grids show readable headers. A null type falls back to object for the value column, so the method never throws on an unset type.

I keep it a static factory beside the scalar one rather than building tables where they are needed, so the layout stays in one place. The name is spelled "Dafault", which is unclear. Callers will have to use it exactly as written, or I fix it before anyone depends on it. A test should check the column names, types, captions and zero rows, and the null-type fallback. Callers that build this table themselves probably should move to the helper, which still needs a look.